In CoinAppearRule, the local flag that decides whether a coin shows on enable is named `follows`. That name says nothing about what the flag means, so the spawn logic is harder to read than it needs to be. Give it a name that matches its meaning, and change no behaviour.

On enable, the method works out a boolean that is true when coins are enabled and the first Pseudorandom roll falls below `probability`. It forces that boolean to false for tutorial levels when `dontShowInTutorial` is set. When the boolean is false, the method hides any coin still parented here and returns. The flag is called `follows`, but nothing follows anything. It means "a coin appears this time", and the comments around it already talk about whether a coin should appear. Renaming it to `appears` makes the condition read the way the comments describe it.

This is a pure rename of a local variable, so no other file can depend on it. I keep both Pseudorandom draws where they are, because the comment says the sequence must advance by two on every enable. I also keep the tutorial override, the check on the parent of the pooled coin, and the early return unchanged. A test only needs to confirm that spawn outcomes, hiding behaviour and Pseudorandom consumption are the same as before. I still need to check whether `follows` appears further down the method.